In the forms maintenance code, the default system image list handed to the file list view is named `sysImageList1`, which says nothing about its role. A helper also keeps a temporary variable only to return it. Both should read clearly, with no change in behaviour.

The constructor creates the large and small `SysImageList` instances. It then creates a third one with the default constructor, named `sysImageList1`, and passes it to `SysImageListHelper.SetListViewImageList` for `lvFiles`. The comment next to it says this separate default list is assumed to index the same system image list as `sysImageListSmall`. The name "1" hides that. Calling it `sysImageListDefault` matches the comment's wording. I am keeping the local variable and the existing comment, not folding the construction into the call, because the comment refers to it by role. The variable is local, so nothing else needs changing.

The method that moves `tempFile` to `filepathNew` builds a `FileInfo` in `editedFile` only to return it on the next line. Returning `new FileInfo(filepathNew)` directly is equivalent. Nothing observable changes, so existing behaviour checks are enough.